The form's code is hard to read and review. Nearly every cast control, whether a text box, combo box, picture box or image holder, goes into a variable called `temp` or `tempBox`. Some of these exist only to be passed straight to `Cont.SetFieldFormat`. The row-selection loops also convert `dB.cmp_Id` to an integer even though it is probably an integer already. I want this cleaned up so each variable's name says what kind of control it holds and no step does pointless work. Behaviour must stay exactly the same: same headers, same field list, same selected row.

The form walks its controls several times and casts each match to a concrete type. It does this when loading the first or last record, when setting the grid column headers, when copying a clicked grid cell back into the matching text box or combo box, and when building `dB.cmp_Fields`. In every case the cast result goes into a local called `temp`, or `tempBox` in the cell handler. Sibling `if` blocks reuse that name for an `XcTextBox`, an `XcComboBox`, a `PictureBox` and an `ImageHolder`. This compiles because each block has its own scope. Still, when I read the `cmp_Fields` builder, I can't tell which block I'm in without scrolling up to the cast.

My fix is to name each local after its type: `txt` or `txtBox` for text boxes, `cmb` or `cmbBox` for combo boxes, `pic` for picture boxes and `ih` for image holders. I considered a shared helper or pattern matching, since the text box and combo box blocks in the field builder are nearly identical. That would change the shape of the code, though, and this is meant to be a pure readability pass that is easy to verify by eye. So the `GetType() == typeof(...)` checks stay exactly as they are. That matters because they are exact-type tests, not `is` tests, and I don't want to quietly start matching subclasses.

The two record-loading paths cast to `XcTextBox` only to hand the result to `Cont.SetFieldFormat` on the next line. There I pass the cast expression straight into the call and drop the local. The assignment to `obj.Text` still happens just before it, so formatting still runs on the text that was just loaded.

The two row-selection loops compare `Convert.ToInt32(cell value)` against `Convert.ToInt32(dB.cmp_Id)`. If `cmp_Id` is an `int`, the second conversion does nothing, and I'll compare against it directly. I still need to check the declaration of `cmp_Id` before doing this. If it turns out to be a string or an object, removing the conversion either fails to compile or changes the comparison. If it's some other numeric type, the result could differ at the edges. The cell side keeps its `Convert.ToInt32`, and the second loop keeps its `IsDBNull` guard in front. Null and DBNull cells therefore behave as they do today. In particular, the first loop, which has no guard, still throws on a DBNull cell exactly as before. Fixing that is outside this change.

No other code needs to change. Every renamed variable is local to its block, and `Cont.SetFieldFormat` receives the same object either way. I'll do a quick search to confirm that no `temp` reference survives in one of the edited blocks. That would be a compile error, not a silent bug, so the build catches it anyway.

For tests, the goal is to pin down that nothing observable moved. Loading the first and the last record should still fill each control and apply the field format to text boxes. Grid headers should still show `XcUserName` for both text boxes and combo boxes. The row whose first cell equals `dB.cmp_Id` should still be the one selected. Clicking a cell should still push its value into the control whose name matches the column caption. Finally, `cmp_Fields` should hold the same name pairs in the same order. That includes the fallback of name twice when `XcUserName` is empty, and plain name pairs for picture boxes and image holders.